The test host's simulated drag does not behave like a real finger. Each frame reports a fixed one-unit movement up or down, whatever the drag distance, so panels that scroll by the per-frame delta barely move and scroll tests cannot check real distances. Also, passing an empty data URL to the host wipes the parser's default URL, when it should leave the default in place.

Today `Drag` sets `delta` to (0, -1) or (0, 1) depending only on whether the target y is below the start. It then steps the reported position from start to y over 15 frames, and every `EasyTouch.Drag` call carries that same unit delta. Anything that scrolls by accumulating deltas, which the panel code probably does, moves 15 units in total whether the drag was 30 or 300. When y equals start.y the sign test still gives +1, so a zero-length drag reports motion. I'll make the delta the real per-frame step, (y - start.y) / steps, and build each position as start + delta * i. The positions stay the same evenly spaced points as before, the deltas now add up to the full distance, and a zero drag reports zero. DragStart gets the same step delta and DragEnd is left alone.

Separately, in setup only a null `dataUrl` keeps `CloudDataParser`'s default url. I'll switch that check to `string.IsNullOrEmpty` so an empty string counts as "not given". Tests should check that dragging the shop scroller moves its layer along y only, by an amount that grows with the drag, and springs back after an opposite drag.